In the raw printer helper, the local variables are named `zero`. In `SendBytesToPrinter` that name holds the printer handle. In the file-sending method it holds a pointer to unmanaged memory. The name describes only the starting value, so a reader has to trace each use to learn what the variable is. Related printer code in other classes has the same naming problem. The goal is for each local to be named after what it holds and for behaviour to stay exactly as it is, so the spooler and port code is easier to review and maintain.

`SendBytesToPrinter` sets up a `DOCINFOA` with the "RAW" data type. It opens the printer into `zero`, then starts a document and a page on that handle, writes, and closes the page, the document and the printer in reverse order. The method's result is whatever `WritePrinter` returned, and `Marshal.GetLastWin32Error` is read only when that result is false. The file method reads the whole stream with a `BinaryReader`. It allocates that many bytes with `AllocCoTaskMem` into a second variable that is also called `zero`, copies the array in, calls `SendBytesToPrinter`, and frees the memory. Nothing is wrong in the logic. The problem is that one name means a printer handle in one method and a buffer address in the other. The `new IntPtr(0)` initialiser is what that name describes, not the variable's purpose.

I'm renaming the first `zero` to `hPrinter` and the second to `pBytes`. Those match the Win32 parameter names the P/Invoke signatures already use (`pBytes`, `dwCount`, `dwWritten`), so the file reads consistently. I'm keeping the `new IntPtr(0)` initialisers and the order of every call as they are. Restructuring anything at the same time, such as adding try/finally around the free, would mix a behaviour change into a pure rename and make review harder. The rename also has to cover every use, including the `out` argument to `OpenPrinter`. A missed reference would fail to compile, so the compiler catches any gap.

The same cleanup applies nearby. The LPT writer's `lTPControls` becomes `lptControls`, and the `HelloOL` overlapped struct passed to `WriteFile` becomes `overlapped`. Both are local, with no change to logic. Tests only need to confirm that behaviour is unchanged: the byte-sending path returns the `WritePrinter` result, and the LPT writer still retries up to four more times after a failed first write.